In Player.ReqHorizonCatch, the local that holds the player's own transform position is named ballPos. That misleads anyone reading the facing code. The name should match what the variable holds. Catch behaviour must stay exactly the same. The goal is readability, not a fix to gameplay.

ReqHorizonCatch turns the player toward the ball before locking it. It sets targetPos from ball.GetBallPosition() and then assigns m_PlayerTrans.position to a local called ballPos. The rotation is Quaternion.LookRotation(targetPos - ballPos, Vector3.up). The math is right, since the vector runs from the player to the ball. But the name suggests the ball's position is being subtracted from itself. A maintainer could "fix" that by pointing ballPos at the ball, which would give a zero look vector. Renaming the local to playerPos makes the expression read honestly.

This is a rename only. The declaration, the assignment and the single use inside LookRotation all change together. The order of targetPos and the player position stays the same, so the facing direction does not change. The companion spelling fix for orgiVec to origVec in BallBase is the same kind of cleanup. No test should see any difference: a catch with the ball off to one side should still rotate the player toward it.